The scripted endless-mode tests start the Jump and Goal levels by calling PointInfo Go directly, not by pressing a button on the level list. That skips the real path, which is a player tapping an entry's start button in PointLayer. It hides whether the list's buttons are wired to their own entry at all. The tests should start levels the way a player does, by pressing the first entry's start button on the level list.

The endless tests reach the Jump and Goal levels with "click PointInfo Go". That invokes the method on whatever PointInfo the harness finds. It says nothing about which entry on the list was chosen, or whether that entry's StarBtn would actually trigger it. The scene setup now gives the entry prefab's StarBtn, ExpBtn and AgainBtn, and the tutorial entry's StarBtn, a listener that calls its own entry's PointInfo.Go. Once that exists, the honest way to start a level in a test is to press the button: "press PointLayer StarBtn 0", the first active StarBtn in the list. Per the level-mode setup comment, the tutorial entry leads the list with its start button. So index 0 is probably the tutorial entry's StarBtn, and pressing it after choosing the mode starts the level the old direct call did.

I switch both endless scenarios to that press. One is the Jump level cleared on its last platform; the other is the Goal replay that checks r_Btn is gone. The frame counts and assertions stay as they are. The expected output, such as "jumpNumT: 19" and "error: no active r_Btn", should not depend on how the level was entered. The Goal and Level test files need the same change, because their helpers used the direct call too.

There is one thing to watch. The press command indexes active buttons, and locked entries hide theirs, so the index counts only what is visible. If the first visible StarBtn did not lead to the intended level, these tests would fail loudly rather than pass silently. That is the point of the change.